The click handler for the hexadecimal-reading menu item has a generic name, menuItemContextClic, that says nothing about what it does. The local config dialog variable cfg is also vague. Clearer names would make the menu wiring easier to read and maintain, with no change in behaviour.

Right now menuitem[2].Click is wired to menuItemContextClic. That static handler just calls exeRom with an empty string and emu, under the comment marking it as hexadecimal reading. The name looks like a leftover generic label. Every other handler is named for its action (configDefault, enableConfig, desableConfig), so this one stands out. I'll rename it to describe the action, readHex, and update the single subscription in the menu setup to match. In _windowConfig, the local cfg holds a config window before ShowDialog. I'll call it wConfig so it reads clearly as the window and not the settings data.

This is a pure rename, so behaviour must stay identical. menuitem[2] still calls exeRom("", emu), and the config dialog still opens modally with the same r and e. Nothing else should refer to menuItemContextClic, but I'll search the project to be sure, because it is private to this class. A build is the main check. A quick manual click on the menu item confirms it still triggers ROM execution.